When a zone runs out of seeds, planting a new tree should make the oldest player-planted tree there decay. Today the zone can pick a tree that is already decaying, or one that is not the oldest, so the wrong tree gets replaced or none does. The zone should return the oldest non-decaying tree.

Right now `Zone.GetPlantedTree` walks `GameState.Instance.trees` and returns the first tree in this zone that is planted and player-planted. Its doc comment says it returns the oldest, but it just takes list order, which probably does not follow planting time. It also ignores `isDecaying`. A tree already on its way out still counts, so asking for the next tree to decay can hand back the same dying tree again. I'll keep scanning the whole list. I'll skip decaying trees and keep the candidate with the smallest `startTime`, returning null only when nothing qualifies. I'm not sorting the list, because its order may matter elsewhere.

The matching fix goes in `Seed.DecayTree`. The tree-node path there needs the same filter on `isDecaying`, and a guard so that one planting decays at most one tree, however often the trunk breaks through. A test should put several trees of different ages in one zone, some of them decaying, and check that the oldest non-decaying one is returned. It should also check that null comes back when every tree there is decaying.